clsDbMacroEvent does not declare its overloaded data-access functions consistently. GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike are declared without the Overloads modifier in the generated-code region. Other declarations of the same names elsewhere in the partial class probably do use it. Visual Basic requires every declaration of a name to agree on Overloads once any of them uses it, so the class probably does not compile as it stands. The goal is for the whole class to build cleanly, with every existing call resolving to the same function it does today.

In the generated region of clsDbMacroEvent, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort, GetRecord and GetRecordLike are all declared as Friend Shared Function with no Overloads keyword. Two of them already have two overloads in this file. GetDataSetSort takes either a ParamArray of SqlParameter or an Integer ID after the order text. GetRecord takes either an Integer ID or a ParamArray of parameters. On their own these pairs are legal, because Visual Basic lets overloads in one class omit Overloads as long as they all omit it.

The class is Partial, though. GetDataSetLike, GetDataSetLikeSort and GetRecordLike each appear only once here, so they probably also appear in another part of clsDbMacroEvent, and those declarations probably carry Overloads. The rule applies across all parts of a partial class: if one declaration of a name says Overloads, every declaration of that name in the class must say it too. That mismatch is almost certainly why the class fails to build. I should still check the other part to confirm which names it declares and how.

There are two ways to make the declarations agree: add Overloads to the declarations here, or strip it from the other part. Elsewhere in the project the fix goes the other way. clsDbRR_User, clsDbTouchScreenKeyboard and clsDbImport are having Overloads removed from their GetDataSet, GetDataSetSort, GetDataSetLike, GetDataSetLikeSort and GetRecord declarations. What matters is agreement within each class, not one project-wide style. For clsDbMacroEvent I add Overloads to every declaration in this region, which keeps the fix inside this file and leaves the other part alone. I write it as Friend Shared Overloads. Visual Basic accepts modifiers in any order, so this matches the meaning of the Friend Overloads Shared spelling used in other classes. I also need to make sure I don't miss a name. Any member here that shares a name with a member in another part, and is left without Overloads, keeps the error.

Behaviour does not change. Overloads affects only how a name relates to same-named members in base classes and how the declarations must agree. The class is NotInheritable and, as far as I can tell, derives only from Object, so no inherited GetRecord or GetDataSet exists for it to shadow or merge with. Overload resolution at call sites is identical. For example, GetRecord(conn, 5) still binds to the Integer overload, because an Integer cannot become a SqlParameter for the ParamArray form. The SQL text, WHERE construction and Try blocks are untouched.

One edge case is GetRecord with no parameters. According to its comment it returns every row, the same as an unfiltered GetDataSet, and it should keep doing so. Another is the ParamArray forms called with no arguments, which must still bind to the ParamArray overload rather than becoming ambiguous with anything declared in the other part. If the other part has same-named functions that take a transaction parameter, their argument counts differ, so no ambiguity should arise. That is still worth confirming by building.

The main check is that the project builds with no BC-series error about mismatched Overloads in clsDbMacroEvent. A useful test also calls each function through its existing call shapes: GetDataSetSort with an ID and with parameters, GetRecord with an ID and with parameters, plus the Like variants. Each call should return a clsDsMacroEvent with the same rows as before, and an unknown ID should still give an empty MacroEvent table.